When a monster card is hurt, it is meant to shake back and forth between two points, but it never does. It only creeps toward a and then stalls there. The hurt shake should actually oscillate between a and b. PlayerCard's shake, which copies MonsterCard's, should behave the same way.

In HurtSet, reachedA is a local variable that is reset to false on every call. Within 0.05 of a it becomes true, so the card steps toward b. On the next frame the card is just past that threshold, reachedA starts out false again, and the card heads back to a. In effect, "toward b" only lasts while the card sits inside a's radius, so the card jitters near a and never reaches b. The fix is for the flag to persist across frames as a field. Then the direction only flips when the card comes within 0.05 of a or of b, and between the two points it keeps going the way it was going. The comment describing the shake needs updating to say this.

PlayerCard's HurtAc == 3 branch computes the goal without keeping any state, so it has the same flaw. It needs its own persistent flag too. One thing to watch is that the flag is never reset at the start of a new hurt, so a shake can begin heading toward b. That probably still needs a look. A test should pin down that the card's position, sampled over frames, comes within 0.05 of both a and b, rather than only a.